The field holding the loaded case in the immigration-procedure forms is called `tramiteInmPruebita`, which reads like a leftover test name ("little test"). It is the central piece of state every form reads when a case loads, a stage is approved or registered, or the form is cleared. The misleading name makes the code harder to read and to review. Please give it a name that says it holds the currently loaded case, in every form that uses it. Nothing the forms do should change: same null checks, same read-only rules, same service calls.

In this form, the loaded case lives in `tramiteInmPruebita`. `userTramite1_TramiteCargado` assigns the incoming `m_tramiteInm` to it. If it isn't null, the handler uses it to load the beneficiary, work out `m_etapaActual`, load the additional data and the migratory status, and query `ExisteExpedienteRevisor` by `NumeroTramite`. At the end it switches to read-only when `EstadoActual` is not "P". The clear routine sets the field back to null. The family lookup reads its `IdPersona`. Both stage-approval handlers and the register handler re-read the current stage from it. The review-stage check reads the saved category-change record by its `NumeroTramite`. `userBeneficiario2_TramiteCargado` copies it into `v_tramite`.

Nothing is broken in what the form does. The problem is the name. "Pruebita" suggests a scratch or test variable, yet this field decides which case every remote call targets. A reader meeting it in `userEtapas1_EtapasAprobar` could easily assume it is unrelated to the `tramiteInm` parameter. I'm renaming it to `tramiteInmActual`, which matches the form's existing `m_etapaActual` and says exactly what the field holds.

I considered a more ambitious cleanup while I'm here. That could mean replacing the field with the handler parameters, or fixing places where a parameter and the field could disagree. Examples are the `etapaActual` parameter in `userEtapas1_EtapasAprobar`, and `userBeneficiario2_TramiteCargado` ignoring its `tramiteInm` argument. Those are behavioural questions that deserve their own change and their own review. Mixing them into a rename would hide real logic changes among many mechanical edits. So this stays a pure rename: every read, write and null comparison keeps its position and meaning. The `= null` in the clear routine keeps its odd spacing, and the existing comments stay as they are.

The same field name is used in several other forms of this namespace. They have the same `userTramite1_TramiteCargado` pattern, the Interpol lookup, the alerts grid, and the tab-switching code that reloads stages and applies read-only mode. All of them have to be renamed together, or the build breaks. Because so many forms share the identifier, it is probably declared once in a common base form rather than in each form. I need to find that declaration and rename it there, and I can't treat any one form's partial file as the owner without checking. Designer files and any code that reaches the field by name as a string also need a look, since the compiler won't catch a string.

The edge cases are about state, not values. The null case must still skip the whole loading block. The clear routine must still null the field, or a later stage approval would act on a stale case. The "P" check must still run last in the load handler, so read-only mode still overrides the stage blocks. A rename keeps all of this as long as no occurrence is missed. A missed occurrence would most likely be a compile error, which is the safe direction.

For verification, the first check is that the solution builds and that a search finds no remaining `tramiteInmPruebita` anywhere, including string literals. After that, each affected form deserves a quick manual pass: load a pending case and a non-pending one, clear the form, and approve or register a stage. That confirms the same case number reaches the remote service and read-only mode still applies when `EstadoActual` is not "P".